Several test classes each have their own way of reaching the Practice setup screen and of reading a screen's text by name. One path adds a signed-in gamer by hand. Another walks the menu until Practice signs a profile in, and then waits on avatars and fades in its own way. The tests should share a single, consistent way to get to a settled setup screen and to read displayed text, so that each one does not drift from the others.

The game test helper today can build the game, return the current screen and its mTexts list, go back to the main menu, and step frames. Each test class does the rest for itself. The avatar test clicks Down and Enter up to twice while the menu is still showing, because Practice signs a profile in on pad One and the menu starts again on its first row. Then it waits for avatars, two frames, and the fade. The race test signs a gamer in directly, and the others use First or FindByName to look up text. I'll move the menu walk into the helper as ToPracticeSetup. It keeps the loop bounded at two tries so that it works whether or not a profile is already signed in. It waits until the screen is gcSetupAvatarScreen and Game1.fade is not visible. I'm assuming the avatars are loaded by the time the fade ends, and that is worth checking.

I'll also add Text(name), which returns FindByName(name).DisplayText, and record FirstScreen right after the first frame. The callers then drop their local copies. The avatar test's cleanup will clear SignedInGamers instead of removing only the gamers added past the count it took first. The setup tests should pin "SETUP PLAYERS: Practice" and the Local/AI player types.